Two problems in the RC library. The GartaviaActive() liveness check resends whatever the last command left in the buffer, so right after FrontLightOn() it turns the light on a second time. SoundStart(440) throws instead of sending a tone. The check should carry no command bytes, and out-of-range frequencies should be sent at the nearest limit rather than crash the caller.

Right now GartaviaActive() calls SendMessage with the shared Data buffer as-is, and the code's own comment admits this repeats the last command's bytes. So a status probe has side effects. I want it to send a frame of the same length filled with zeros, new byte[Data.Length]. I am using a fresh array instead of clearing Data, so the buffer other commands fill stays untouched. SoundStart casts the decimal straight to byte, which throws OverflowException outside 0..255. Clamping with Math.Min/Math.Max before the cast keeps the call from crashing. Fractions still truncate, so 100.7 is sent as 100.

The test should call GartaviaActive() after FrontLightOn(), not before, and assert that the only frame sent is "00 00". That pins down that no command is repeated. A second assertion checks that SoundStart(440) sends "A8 FF".